When the GNPO view is activated before any project is open, later activations do nothing, so a project opened afterwards is never loaded into the view. It should stay until a close or the project-open handler runs. Activation should pick up whatever project is current.

The initialization method returns early if _initialized is true. After that it fetches ProjectManager.GetCurrentProject() into _currentProject and only does the project-specific setup when it is non-null. But it then sets _initialized to true unconditionally. So an activation with no project open marks the view as initialized, and every later activation hits the guard and returns. The view stays empty until a close resets the flag or the project-open handler happens to run.

The smallest fix is to tie the flag to whether a project was actually loaded: set _initialized to whether _currentProject is non-null. A null result then leaves the method free to retry on the next activation. UpdateView with ActiveProjectChanged still runs on every pass that gets past the guard, so the view refreshes either way. The comment before the lookup must be rewritten to describe the new behaviour. A test should activate with no project, then open one and activate again, and check that the project gets loaded. It should also check that a second activation with a project open is still a no-op.